Errors logged with just a message and additional data (no exception) land in the error table with an empty Command and StdIn, so the useful text is lost. That overload also ignores the logging-enabled switch. Both should be fixed, and getting the shared logger instance should be dependable.

When `ToDataTable`-style conversion builds a row, it fills `Command` and `StdIn` only when `data.Exception` is set. It uses the exception message and `ToString()`. An entry queued through `AddError(string errorMessage, string additionalData)` has no exception, so its `CustomMessage` and `AdditionalData` never reach the row. Only `CodeLocation` is written. I'll add an else branch that puts `CustomMessage` into `Command` and `AdditionalData` into `StdIn`. That keeps the same columns and avoids adding new ones that consumers would need to learn.

The same `AddError` overload queues data even when `ErrorLoggingEnabled` is false. The other entry points probably guard on it, which still needs a look. I'll return early there too. Separately, `instance` starts as null and is created lazily in the getter. Two threads hitting the getter at once could each build a logger. Initialising the static field up front removes that window, and the null check in the getter can stay as a harmless fallback.

The test should log an exception and then a custom message, and assert that the second row carries "custom" and "details".